Parsing a replay fails when a rank block's body is longer than the number of drivers the parser tracks. The copy into the rank event runs past the tracked per-driver places and throws, so the replay cannot be analysed at all. Such replays should load, with each rank event giving exactly one place per driver. Times of an hour or more should also keep formatting correctly.

Today both rank branches of the parser size `rankEvent.driverPlaces` from the block body: `bodyLength - 10` in one case and `bodyLength - 21` in the other. They then `System.Buffer.BlockCopy` that many bytes out of `identity`. The existing comment already admits the flaw. `identity` holds one byte per driver, so when the body carries more bytes than there are drivers, the copy reads past its end and throws. I will clamp the length with `Math.Min(bodyLength - N, identity.Length)` and copy `driverPlaces.Length` bytes. Rejecting or skipping the block would be worse, because its ranking is still valid for the drivers we know. The extra trailing bytes only need to be ignored. Shorter bodies behave as before.

The test builds a race with two drivers and a rank slice. It then adds a block with code 48 whose 24-byte body is longer than 21 plus the driver count. It checks that the last two rank events hold exactly `{0,1}` and `{1,0}`. This pins both the clamped length and the resulting order. While in this test class, I also assert that `timingToString` formats a time over an hour (3700.5 s) with hours, so that path is covered.